In the view-creation loop, the value returned by Create3Dview is held in a one-letter local, `r`. That makes the failure check and the early return harder to read at a glance. The local should get a descriptive name, and behaviour must not change.

Inside the nested loops, each call to Create3Dview produces a Result. The code stores it in `r`, then compares it to Autodesk.Revit.UI.Result.Failed. On failure it closes the splash screen and returns Failed, which leaves the outer transaction uncommitted and discards any views made earlier in the run. The logic is fine. The only problem is that `r` says nothing about what it holds, while the nearby comments explain transaction behaviour in detail. I am renaming it to `result`, which matches the Result type and is the usual name for this pattern.

This is a pure rename, so I only need to update the declaration and the single comparison that reads it. I should check that no other local called `result` already exists in the enclosing scope, because C# would reject the shadowing. Behaviour stays identical. The existing path where a failed view rolls back the run is enough to confirm it, and no new test is needed beyond a successful build.